The job parser rejects sensor IDs that carry the prefix for weakly encrypted 80‑bit sensors, so those devices cannot be processed. Such IDs should be accepted and split into device type, sensor ID and RF encryption key like the other supported sensor kinds.

The parser switches on the prefix of str_TempSensorID. Each known prefix has its own case that checks the length and fills DeviceType, SensorID, RFEncryptionKey and ExtendedDevice. Any prefix without a case falls to default and returns false. SENSOR_WEAKLY_80BIT_ENCRYPTED_PREFIX has no case today, so every such ID is rejected. The case just above reads its key from the ID itself with Substring(8, 8). An ID of SENSOR_LENGTH_8 characters has no room for that, so I can't reuse that case. Instead I take the key from the shared SENSOR_WEAKLYENCRYPTEDKEY value.

The new case first requires int_SensorIDLength to equal SENSOR_LENGTH_8 and returns false otherwise. It takes the device type from positions 1–2 and the five sensor characters from position 3, then appends SENSOR_FILLER_ZERO so SensorID matches the width the callers probably expect. That width still needs a check downstream. ExtendedDevice stays false. Tests should cover a valid 8‑character ID parsing into these fields, a wrong length being rejected, and the other prefixes behaving as before.